Email addresses that contain angle brackets or other markup characters, such as "Ann Archer <ann@example.com>", don't survive storage in the email list. They get written into the list's XML as raw markup, so on read-back they come out mangled or fail to load. Any string the user enters as an address should round-trip through the XML form exactly as entered.

Right now ToXml builds each email element with AppendFormat and drops the address straight between the tags unescaped. The loading side reads each matched node back with InnerXml. That combination only works when the address has no markup characters. A display-name address like "Ann Archer <ann@example.com>" turns "<ann@example.com>" into what looks like a child element, which is not well-formed XML because it is never closed. So the document probably fails to parse or loses the address. The existing comment even describes this pass-through as intended, so both that comment and the behaviour need to change.

I'll escape each address when writing, using XmlStringEscape.Escape from Sage.Xml. That means adding the using. When reading, I'll take Current.Value instead of InnerXml, so entities decode back to literal text. Both sides have to change together: escaping while still reading InnerXml would hand back "&lt;…" strings.

I'm staying with string building instead of switching to an XmlWriter, to keep the change small. I'll update the comment to say addresses are stored as text. Addresses already stored unescaped by the old code may still need a look. A test should add a display-name address to a recipient, store it through the recipients adapter, and assert it reads back unchanged.